Characters that are told to move to the world origin never go there. The move queue treats a target of (0,0,0) the same as having no target, so that waypoint is skipped or the unit stalls. Units can also overshoot and jitter around a target when one step at their speed is longer than the remaining distance. After a stuck-timeout fires, later stalls are detected straight away instead of after a fresh wait. Turning toward a heading close to 0°/360° can also fail to register as done. Movement should reach every waypoint, including the origin, cleanly.

Right now MoveControler decides whether it has a target by checking `curTarget == Vector3.zero`. Every path that finishes or abandons a move writes `Vector3.zero` back into curTarget to mean "idle". The reset methods do the same. So the zero vector does two jobs: it is a real position and it is the idle marker. A queued move whose target is the origin is never distinguished from no target at all. It gets copied into curTarget and then treated as empty on the next tick, so the unit never actually heads for it.

I want a separate flag, hasTarget, that carries "there is a current target" apart from the coordinates. It is set when the head of listMove is taken as curTarget and cleared at every place that already zeroes curTarget. That covers the reset at the top, the stuck-timeout branch, the arrival branches in the pathfinding and direct-translate paths, and the stop method. I keep curTarget being set to zero so any code that reads it still sees the same value. I'd rather have a flag than a nullable Vector3 or a sentinel like NaN. Other code reads curTarget as a public field, and a flag keeps that field's type and meaning unchanged. The risk is missing one clearing site, so I'll search the file for every `curTarget = Vector3.zero` and pair each one.

Two related movement bugs get fixed while I'm here. First, stopTime builds up while the unit is stalled, and once it reaches 3 the target is dropped. But the counter is never cleared in that branch, so the next stall would trip at once. I reset it to 0 when the timeout fires. Second, in the direct-translate path, when the unit is not yet at the target, it always steps by `speed * fixedDeltaTime` along the offset. That overshoots when the remaining distance is shorter than one step. Now, if `offset.magnitude` is at most one step, the unit snaps to curTarget instead.

For rotation, the done check compares raw eulerAngles.y values with `< 1`. Headings of 359.5 and 0.2 differ by about 359, so the turn never counts as finished. Accepting `dy > 359` as well handles the wraparound. Mathf.DeltaAngle would be cleaner, but this keeps the existing shape.

Tests should queue a move to (0,0,0) and check that the unit arrives and the queue advances. They should move with a step longer than the remaining distance and check that the unit lands exactly on the target. A second stall after a timeout should still wait its full 3 seconds. A facing change across the 0/360 seam should finish and dequeue the next direction.